The XML doc comments in the member namespace cite internal spec sections such as "§3", "§7.1.1" and "`Section116` §11.2". Readers without those documents can't follow them, and they go stale. Remove these citations, including the one on `SectionResult<TState>`, while keeping the prose meaning intact.

The summary and typeparam comments on `SectionResult<TState>` lean on section numbers. They say "the §3 state", "the §3 section-state type", and "the §7.1.1 parity point (`Section116` §11.2)". The record and its parameters are fine as they are. Only the documentation is the problem: it points at references that mean nothing to someone reading the API. I'm cleaning the same kind of citation out of `MemberResult`, `DesignAction`, `InheritedState` and `SectionInput`, so this file should match them.

I'll drop the citations and leave the wording otherwise untouched. So "the §3 state" becomes "the state", and the parity sentence keeps "the parity point" but loses its parenthetical. That way the explanation of how two reports compare as equal still stands. I'm not rewording anything further, to keep this a pure cleanup. Nothing compiles differently, so there is nothing for a test to check. At most a doc build should still pass.